On this admin list page, coming back from a detail page with saved search conditions loses some of them. The city dropdown does not keep the restored city, and the list always jumps back to the first page rather than the page the user was on. Also, endorser names are meant to show wrapped in angle brackets, but they do not appear at all. Any username containing characters like < or & breaks the link markup. Returning should restore the full view, and names should appear exactly as stored.

In Page_Load, when `searchDic["check"]` is "1", the code restores saved conditions and sets `selCity.Value` from `searchDic["city"]`. Only after that does it call `DropDownListBind()`. Binding the dropdown probably rebuilds its items and resets the selection, which would wipe out the restored city. I'm moving `DropDownListBind()` ahead of `InitSearch()` so the options already exist when the saved value is applied. I still need to confirm that `InitSearch` does not rely on the dropdown being empty or unbound. Paging has the same kind of gap. `BindData` reads `pageIndex` only from `DTRequest.GetString("page")`, so a restored search with no page in the query string falls back to 1. I'll take `searchDic["page"]` when the key exists and otherwise use the request value, still defaulting to 1. Whatever saves `searchDic` has to actually store "page", and that needs a look.

The username column builds HTML by concatenating strings. For types "4" and "5" it writes a literal `<` and `>` around the name. The browser reads `<name>` as a tag, so the name never shows. I'll emit `&lt;` and `&gt;` instead. In every branch, including the plain-text fallback, I'll pass the username through `HttpUtility.HtmlEncode` so names containing markup characters render as text. `userid` and `city` stay as they are, since they are probably numeric or code values. Encoding `username` leaves the null case as it was, because the null check stays outside the encode call.

A test should cover four cases. First, return to the list with check=1 and a saved city, and confirm that city is selected. Second, return with a saved page and confirm that page loads. Third, render an endorser row and confirm the name shows as `<name>`. Fourth, render a username containing `<`, `>` or `&` and confirm it appears literally.